The teeth classes have fallen out of step with the library APIs they build on, and the build is broken. Derived teeth classes have no shared, authoritative way to go from a side-and-tooth slot (1–4, 1–7) to the fixed dental object for that tooth, so each would need its own table. The base class also still relies on an array-slicing helper. The goal is for the teeth code to build again with behaviour unchanged.

Teeth walks its slots with a flat index. EditableTeeth, for example, loops side 1 to 4 and tooth 1 to 7 and reads AllTeeth[i++]. But nothing in the base class says which eDentalObject a given slot is. A derived class that needs the fixed tooth object (Tooth11_UMesh through Tooth47_UMesh) would have to rebuild that table itself. I want one protected, static, read-only table on Teeth with 28 entries, indexed as tooth - 1 + 7 * (side - 1). That is exactly the order the existing loops use, so a running index and a computed index agree. There are no 8s in it, because the slot layout has only seven teeth per side. A test should check a few points: side 1 tooth 1 gives Tooth11_UMesh, side 2 tooth 3 gives Tooth23_UMesh, and side 4 tooth 7, at index 27, gives Tooth47_UMesh.

Where the control indices are split per tooth, the code calls ids.SubArray(p, c). I'll switch to the built-in range slice ids[p..(p + c)]. It copies the same c elements starting at p, and the result still goes through ToList, so ControlIndices should not change. The slice throws if p + c runs past the array; whether SubArray did the same needs a look. The counts are meant to sum to the id count, and a test that round-trips a saved set should confirm they do.

The build break reaches further than this file. EditableTeeth needs the renamed arguments to UpdateToothPropertiesAsync and LoadToothAsync and must read AppModeProperty through Resources. Its renderer variables need the explicit type RendererBase. In other files, the property constructors now take positional callbacks, and ToColor now returns a nullable that must be unwrapped.